The closure classes in the kind-checking part of the typing code have opaque numeric names. The kind-over-kind checker and its final environment-awaiting step are two examples, along with sibling closures for type kinding, product types and value equations. Readers cannot tell from a name what a class captures or which argument it waits for, and comments that cite these names explain nothing. I want each of these classes to have a descriptive name that says which check it belongs to and which argument comes next. Behaviour, signatures and field layout must stay exactly as they are.

The Invoke override takes the fix5 bundle and hands it, without unpacking, to a new Cy_0_32944. That yields a curried function of seven arguments: a string, two kinds, the inductive list, the fvbinding list, the locbinding list and the optional environment triple. Its result pairs a basekind with its wfK evidence. Further down, Cy_0_33019 is the last link of a chain like that. It is an FSharpFunc from the optional environment triple to the basekind/wfK pair. It captures the bundle, a string, a typ, a kind and the three lists. Nothing in either name says any of this. The comments carry all the meaning, and even they have to cite the numeric name of the other class.

So the problem is readability, not behaviour. I am picking names that describe each role. Cy_0_32944 becomes KindOverKindAwaitsBinder, because the first thing it takes is the string binder, followed by two kinds. Cy_0_33019 becomes KindOverTypeCheck, because it holds a typ and a kind and only needs the environment option to run the check. The sibling closures get the same treatment: TypeKindingAwaitsType, ProductTypeAwaitsCodomain, ProductTypeAwaitsDomain and ValueEquationAwaitsLocals. That way the naming scheme stays the same across the family and does not apply to one file only.

I do a real rename, not a cheaper layer on top. A using alias is scoped to one file and would leave the numeric names everywhere else. A subclass that carries the nice name would add a second type with the same behaviour, and every constructor would have to be repeated. The types are partial classes, so the rename has to reach every partial declaration of each class. A missed part would end up as a separate partial class under the old name. Its members would then sit on the wrong type, and code using the new name could fail to compile. Every `new Typing.Cy_0_...` site needs updating as well. So does every comment that names the class, such as the KindOverTypeCheck field note that compares its captures with KindOverKindAwaitsBinder's signature, and the section start and end markers.

The class that encloses the Invoke override keeps its name here. Its end marker still reads Cy_0_32945. I leave it alone in this pass and note that it still needs a look later. Constructor parameter order and field names such as x_4724 through x_4724_6 stay exactly as they are. The field comment already warns that the mixed typ/kind captures must keep their declared types, and I am not touching the types. I should also search for anything that looks these classes up by string name, such as reflection or serialized type names. The numeric names might be baked into one of those places, and that would break silently rather than at compile time.

The base-class generic arguments are unchanged. So is the claim that creating the first closure allocates only one object. That means callers that hold these values through their FSharpFunc types see no difference. Only code that names the concrete classes is affected, and the compiler will not flag comments or string lookups the rename misses.

For tests, the build itself is the first check: every reference must resolve under the new names. Beyond that, I want a test that builds a KindOverKindAwaitsBinder from a fix5 bundle and checks that nothing is evaluated before all seven arguments are supplied. After the full application, it should check that the basekind/wfK result is unchanged. I also want a test that constructs KindOverTypeCheck with known captures and confirms each field holds the argument passed in its position. That pins down the parameter order that the rename must not disturb.